The fixed-position input detector `GS` and the detector interface it implements use opaque two-letter names: `GB` for the interface, `JB` for the enabled flag, `KB`/`LB` for disable/enable, `MB` and `NB` for the two hit queries, and `NB` again as the receiver type. `NB` serves as both a method and a type, the comments point to these cryptic names, and the code is hard to read and review. The type and its members should have names that describe their purpose. Behaviour must stay exactly the same.

`GS` holds a fixed `ISceneNode` position and an enabled flag. `MB` passes the requested position straight through as the effective player position. It eagerly filters the given bats into an array of those whose `ZH` equals the stored position, which throws on a null sequence, and it always returns the stored node. `NB` sets the out position to zero and returns the flag. A disabled source therefore still answers position queries, and only `NB` reflects the flag. Nothing here is broken. The problem is naming: `NB` is both the receiver type and a method on the same interface, which makes the code and its comments confusing.

I'm renaming to match what the interface describes, an input detector over scene nodes. The interface becomes `INodeInputDetector` with `Enabled`, `Disable`, `Enable`, `TestForHitAt` and `TestIfHitting`. The receiver type becomes `INodeInputReceiver`, and its node accessor becomes `Node` instead of `ZH`. `GS` follows these names exactly. I'm leaving the class name `GS` for now so this step stays limited to the interface contract. I'll also update the comments so they point to the new member names and not the old ones.

Because `GS` and the interface it implements are renamed together, every caller of the old members breaks at compile time. I still need to check every other implementer of the detector and every user of `ZH` on receivers so they are renamed together. Any reflection or serialized member names would deserve a look, since those won't fail at compile time. Tests should pin down unchanged behaviour. `TestForHitAt` should return the stored node, echo the requested position, report only receivers whose `Node` equals that position, and throw on null input. `TestIfHitting` should return `Enabled` with a zero out vector. `Disable` and `Enable` should toggle the flag.